The nested `CompileFileInfo` type sits inside an outer class whose name is an unreadable run of letters. Every method signature, local, field and cast that mentions the type has to spell out that long name. This is the type that describes a compiled file's entry. It makes the error-list, search, tree-drawing and workspace code hard to read, review and search through.

I want the outer class to have a short, meaningful name that says it holds compile results, and every use across the project updated to match. Behaviour must stay exactly the same.

In this file, three private helpers take a project entry typed as `NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.CompileFileInfo`: `FindFileEndingWith`, `TryParseEntry` and `ResolveCallPosition`. Further down, the routine that refreshes the selection declares a local of the same type, initialised to null. It then fills that local from the `ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC` dictionary when the current tab's key is present. None of these places does anything unusual with the type. They only carry it around. The trouble is only the qualifier: it tells a reader nothing, and it is easy to mistype.

I could add a using alias at the top of each file, but that spreads one more local name per file. It also leaves the real type as unclear as before. I could move `CompileFileInfo` out to the namespace level, but that changes how it nests and may affect code that reaches the outer class's other members. Renaming the outer class to `CompileResults` keeps the nesting. Every reference stays a plain mechanical rewrite from the old qualifier to the new one. Method names, parameter names and logic stay as they are.

The rename only works if it is complete, because any leftover reference stops the build. Besides this file, the qualifier appears in many other places:
- locals in the tab-strip and workspace code
- a parameter of `OpenResultFile`
- the explicit cast in the AppShell error-logging path
- a field and constructor parameter of the `SearchSettings` struct
- the tree node marker drawing
- several parser lookups in the workspace trees

The class declaration itself also has to change, and I still need to search the project for any string or reflection use of the old name. If something is looked up by name at run time, it would fail silently instead of at compile time, so that search needs a look.

Since nothing behavioural changes, the test that matters is that the whole solution compiles with no reference to the old qualifier left. The existing paths should then act as before. Selecting an error entry should still resolve its file and line through `ResolveCallPosition`, and the null checks in `FindFileEndingWith` should still return early on a null project or suffix.